Calling With on the shared SupplierFigures.None writes into that one shared instance. After that, "None" is no longer empty for any caller who uses it. None should always stay empty, and writing to it should give the caller a separate set that holds the figure.

Both With overloads, the money one keyed by key and amount and the count one keyed by key and count, write straight into the instance's dictionaries (amounts or counts) and return this. The comment says this is on purpose: changes happen in place and every holder sees them. That is fine for ordinary instances. It is wrong for None, which is presumably a static shared empty set. Anyone who starts from None and adds a figure silently changes the empty set for everyone else. I keep the in-place behaviour for all other instances and add a ReferenceEquals(this, None) check in each overload. When it matches, I create a new SupplierFigures and call With on that, so the write lands on the fresh set and that set is returned. I do not make the whole type copy-on-write, because that would break holders who count on seeing shared updates. Callers probably already chain on the return value. Any that drop it and expect None to change will now see no effect, so those still need a look.

Tests should cover three things. Calling With on None through either overload returns a different instance that holds the figure. None stays empty afterwards. A normal instance still returns itself and overwrites a repeated key in place.